The foreground and background colour pickers in the QR code generator form work, but their handlers are hard to read and maintain. The local variables have meaningless names such as `new_arry`, `f5` and `new1`. The name `f5` is even reused for both a string and a string array within one handler. The code also contains redundant conversions. These handlers should be tidied so that their intent is obvious at a glance. Behaviour must stay exactly the same: saved custom colours are restored and stored as before, one per line.

Both click handlers, `btn_pick_forgroundColor_Click` and `btn_pick_backgroundColor_Click_1`, follow the same pattern. Each builds a sixteen-slot integer array for the `ColorDialog`. If the backing text box (`For_cust_col` or `Back_cust_col`) is empty, it fills every slot with 0xffffff. Otherwise it reads each of the sixteen lines, maps a stored "0" to 0xffffff, and parses everything else with `int.Parse`. After the dialog returns OK, the handler clears the text box, turns the dialog's `CustomColors` into sixteen strings, and writes them back through `Lines`. It then sets the swatch's `BackColor` and `ForeColor` to the chosen colour.

The names get in the way of that logic. `new_arry` says nothing about what the array holds. `f5` is a single line of text in the reading loop and a string array of lines in the writing block of the same method. `new1` is just the dialog's colours. I want the names to describe their contents: `customColors` for the array passed to the dialog, `line` for one stored line, `pickedColors` for what comes back, and `lines` for the strings written to the text box. There are also two bits of noise. `Lines[idx].ToString()` calls `ToString` on something that is already a string, so I drop that call. `(int[])MyDialog.CustomColors.Clone()` copies an array that we only read and never modify. As far as I know the `CustomColors` getter already hands back a copy, and even if it didn't, reading it in place is harmless, so the clone can go.

The obvious larger move is to pull the shared load and store logic into one helper that takes the text box, because the two handlers are near duplicates. I'm deliberately not doing that here. The aim is a pure readability pass that a reviewer can check line for line against current behaviour. Merging the handlers would also touch control flow, which is a separate change. For the same reason I'm leaving the remaining quirks alone. The `else` branch still calls `int.Parse` on `Lines[idx]` rather than on the new `line` local. The separate empty and non-empty `if` checks in the background handler also stay as they are. Both could be tightened later, but that isn't what this task is about.

For edge cases, nothing about the data handling should move. An empty text box still yields sixteen 0xffffff slots. A stored "0" is still shown as 0xffffff. The parsing path and its handling of malformed or short content are exactly as before, since I'm only renaming the variable that holds the line. The written text still has one integer per line, in slot order, so the next open reads it back by index the same way.

Nothing else should need to change. All the renamed identifiers are locals inside these two methods, and the controls and handler names keep their current spelling. The designer wiring and any other references to `For_cust_col`, `Back_cust_col`, `ForegroundColor` and `BackgroundColor` are therefore unaffected. I'll still build to confirm no stray use of the old names remains.

A test, or a manual check if the form isn't under automated test, should pin down the round trip for both pickers. Open the picker with an empty text box and confirm the dialog shows sixteen 0xffffff custom slots. Pick some custom colours and confirm the text box holds sixteen integer lines matching them. Reopen the picker and confirm those colours come back, with any stored "0" shown as 0xffffff. Finally, confirm the swatch takes the chosen colour.